The accept and reject buttons on citation fix cards call UpdateButtonState on click, but that helper isn't defined for these cards, so the code doesn't build. The buttons should visibly show which choice is active, and manual editing should be offered only after the suggestion is accepted.

In the card-building code, acceptBtn's click handler sets s.IsAccepted and RecommendedAction = Replace. rejectBtn's handler sets RecommendedAction = Keep and clears IsAccepted. Both then call UpdateButtonState, which nothing in this scope defines. I'll add it as a local function right after the handlers so it can capture acceptBtn, rejectBtn, editBtn and s, matching the local UpdateMissingButtons used for the missing-citation cards. Accepted puts ActiveToggleBtn on acceptBtn and ToggleActionBtn on rejectBtn. Not accepted swaps them. editBtn shows only when s.IsAccepted is true. IsAccepted just forwards to UserAccepted, so the card and the export read the same flag.

One edge case is the first render. Unless UpdateButtonState also runs once when the card is built, the initial styles and editBtn visibility may not match the stored state. I still need to check that. A test should toggle accept, then reject, and assert the styles and that editBtn goes Collapsed.